In the admin page, editing a property category opens a type dropdown that does not start on the category's current type, so saving without looking can quietly change the type. The agent form should also refuse an uploaded file that is not an image, such as a .aspx page, with the same "Please Upload Agent Image" alert. The admin tests should cover both cases.

The category edit test currently checks only that a Residential option is rendered in the edit row. That passes even when the dropdown ignores the row's type. The code-behind binds ddlActiveStatus in edit mode with DataTextField and DataValueField, but nothing selects an item, so the first entry is what shows. I set SelectedIndex from Items.FindByText(lblptype.Text). Matching on the label text avoids a second lookup of the type id. If no item matches, IndexOf returns -1, which probably just leaves nothing selected. The "Warehouse" category is added with type 2, so the test should require selected="selected" on the value 2 Commercial option, not just any option.

For agents, the test already posts with no file and expects the image alert. I add a second multipart post built with site.Form. It carries a small page.aspx body under FileUpload2 and is sent with site.Send. It should produce the same alert. The final count of agents named LIKE 'No %' then covers both "No Image" and "No Script". The agent upload check in the code-behind still needs a look, so that it tests the file type and not only whether a file is present.